The lobby header and shop need account data that the user data singleton doesn't provide. Today it holds name, level, exp, coins, golden balls and stamina, but not the user's consumable items from the server, so nothing can tell whether a stamina item is in stock. It also has no way to compute the experience bar's fill within the current level. There is no way to re-send current values to a screen that opens after login, and no place to keep the last draw's rewards or the shop index. The header should show correct values on opening and follow later changes.

The singleton keeps the account as a set of static ObservableValue fields that it fills from UserBase on login. ObservableValue only fires OnChangeEvent when a value actually changes, so a header that subscribes after login never hears the current coin, level or stamina. ObservableValue is getting a public Notify, so I'll add a Refresh that calls Notify on Name, Level, Exp, Coin, GoldenBall, GiftGoldenBall, MaxStemina, Stemina and LeftChargeTime. That is simpler than making each screen read every field itself. LastChargeTime stays out because the header shows LeftChargeTime, not the raw time.

UserBase now carries useitem_list. I'll keep those items in a static UseItemInfos, cleared and refilled on each login so a second login doesn't add to the old stock. Util.IsStockSteminaItem reads UseItemInfos.GetItemList and checks each item's type against useitem_table, so the stamina button can choose between the item list and other paths. Shop_Index and a stored reward list, Get_Gacha_Info and Set_Gacha_Info, let the shop show the last draw when it opens. Get_Gacha_Info returns null until something has been set, and callers should probably check for that.

For the exp bar, Next_ExpBar_Vale looks up the current and next level rows in user_exp_table and returns (Exp - current.exp) / (next.exp - current.exp), clamped to 0..1. If either row is missing, as at the top level, or the span isn't positive, it returns 1 so nothing divides by zero. The name is odd but the header probably already expects it. A test should log in at level 2 with 175 exp and expect 0.5, since level 2 runs from 100 to 250. It should also check that the header labels show the server values, including gold plus gift gold and stamina over max, and that they update when the observables change afterwards.